The Android branch of the cross-promo image loading in CrossPromoManager uses variables with a stray "2" suffix. That makes the loading logic read as if it were a distinct, second download, and makes it harder to compare with the rest of the coroutine. Please tidy the naming without changing how the promo image is fetched or displayed.

When the Android check passes and at least skipDays days have elapsed, the coroutine reads link_android and image_android from itemData. It then starts a WWW request for the image URL, yields on it, builds a Sprite from the downloaded texture, assigns it to plate.sprite and increments loaded once isDone is true. The request and the sprite are named wwwImageMain2 and sprite2. Nothing else in the branch uses a second request, so the suffix only adds noise. It probably came from copying a neighbouring block.

I'll rename them to wwwImageMain and sprite. The scope is the inner if block, and C# allows the same names in sibling blocks, so a plain rename is enough and restructuring isn't needed. I still need to check that no enclosing scope in the method already declares those names, because that would cause a compile error. Behaviour should stay identical: the same URL is loaded, the same sprite is assigned, and loaded increments the same way. A quick check should confirm that on Android the plate still shows the image and that loaded still counts it.